Printing the pre-enrolment form from the pre-enrolment screen fails when the pupil has no street address stored (Rua empty in the database). Pupils without an address should still get their one-page form, with the address field blank, so staff can print it for every pre-enrolled pupil.

The report that builds the pre-enrolment form writes the "Morada:" label and then calls Replace('\n', ',') on _ut.Rua so a multi-line address fits on a single 6-high row. When Rua is null, that call throws before the address field is drawn, and the whole print fails. I want to handle this in the report by treating a null Rua as an empty string, (_ut.Rua ?? ""). That keeps the label and the underlined field, just empty. I am not forcing Rua to "" on load or insert, because null is a real value in the data and other code may depend on it. Other nullable fields the report formats could fail the same way and probably need a look too.

The existing test in FichaPreInscricaoTests inserts a pupil with a street and checks that A4.Folhas returns 1. I will keep that check and add one that sets ut.Rua to null and prints again, still expecting exactly one page. That covers both the normal case and the null-street case.